Each top-level menu on the menu bar numbers its items from 50000 again, so items in different menus share control IDs. Item IDs should keep counting upward across all menus, so that every menu item has its own ID.

CreateMenuBar gives top-level popups ID 0 and passes lBeginMenuID to CreateMenuItems. CreateMenuItems raises lMenuIndex by one per popup or button it adds, but it gets the value as a copy. The caller's counter never moves, so every menu starts again at 50000. The fix is to pass the counter by ref, so that each menu goes on from where the last one stopped. I prefer this to working out an offset per menu in the caller, because only CreateMenuItems knows how many controls it really adds, and separators add none.

A ref parameter has to match its type exactly. The caller near line 982 declares an int from IdRange, so that local becomes long. The caller near line 1048 passes lIdRange, whose declaration I still need to check. The doc comments on CreateMenuBar and CreateMenuItems need to say that numbering runs across all menus. The test should check that the next menu's first item gets 50003 and not 50000. That is probably because File used three IDs, one of them for an entry after Exit that is removed later.